A new user who logs in without a role reaches the create-role panel, but the panel does nothing. Its confirm and random-name buttons are not wired up, nothing is sent to the server, and the server's refusals are never shown. The user is stuck and cannot get into the game. The panel should do three things. It should check the typed name and tell the user when the name is empty or has illegal characters. It should offer a random name. It should submit valid names and explain any refusal from the server in a message box.

Right now `CreateRolePanel` has empty `onInit`, `onShow`, `onHide`, `OnClickConfirm`, `OnClickRandomName` and `onSCreateRole` bodies. `OnlineMgr.onSLogin` shows this panel when the user has no role. It relies on the panel to send `CCreateRole`, and its own `onSCreateRole` returns early for codes `EMPTY_NAME` through `CONTAINS_SENSITIVE_WORD`, leaving those refusals for the panel to show. Since nothing in the panel is wired, the flow dead-ends.

In `onInit` I cache the `UIInput` from `m_input` and bind `btn_confirm` and `btn_random_name`. I subscribe to `SCreateRole.handler` in `onShow` and unsubscribe in `onHide`, so a hidden panel doesn't react. `OnlineMgr` hides the panel on `SLoginRole`.

On confirm, I trim the input. If it is empty I show `EMPTY_NAME_TIP`. If it contains any character from `REGEX_STRING` I show `ILLEGALITY_NAME_TIP`. Despite its name I treat that string as a set of forbidden characters, using `IndexOfAny`, rather than as a real regex. Otherwise I store `mRoleName` and send `CCreateRole` through `OnlineMgr.Ins.Send`, expecting `SCreateRole`. Length and sensitive-word checks stay with the server.

A small static `showTip` opens a modal `UIMessageBox` on `LAYER_ALERT` with the text from `cfg.Strings`. `onSCreateRole` maps the four refusal codes to their tips. Success is left to `OnlineMgr`, so the panel does nothing extra then. Random name produces "Player" plus a four-digit number and mirrors it into `txt_role_name`.

A test should cover three things. Confirming a valid name sends `CCreateRole` with the trimmed name. Confirming an empty name sends nothing. Each refusal code shows its tip.